EnterDriveSenseMode crashes with a null reference when no AlravikProject is loaded, even though the calibration ID check beside it already tolerates a missing project. Entering drive or sense mode without a project should work, with no calibration ID report and no raw frames discarded.

Right now EnterDriveSenseMode computes hasCalibIDReport with a null guard on AlravikProject, but on the next line it passes AlravikProject.Production.Globals.DiscardFirstNRawFrames straight into the DataCollector constructor. With no project loaded that dereference throws before any power-mode switch happens. The doc comment even states the project must be non-null. That requirement is inconsistent with the guarded flag right above it. Callers that only want to drive or sense a controller without a project file currently cannot.

I'll guard the discard count the same way and fall back to 0 when the project is null, so nothing is discarded. That matches the false default already used for the calibration ID flag. I'm not throwing a clearer exception instead, because the guarded flag shows a missing project is meant to be allowed. The summary comment needs rewording to describe the fallback. A test should call EnterDriveSenseMode in Drive and Sense with a null project and check it doesn't throw and the collector gets false and 0. Any other mode should still throw.